In BoxManager.SetOrder the parameter is called `or` and the local holding the "Mesh" child is called `sphere`, though it is a box mesh with a BoxCollider. The names mislead readers and make the method harder to follow. Rename them to describe what they hold, with no change in behaviour.

SetOrder takes a ClothesOrder named `or`. When the order is non-null, it activates the game object, finds the "Mesh" child and stores it in a local called `sphere`. It then sets that mesh's shared material from SC.storageManager.listOfBoxMaterials, indexed by idOfStore, and enables its BoxCollider. When the order is null, it disables the collider and deactivates the object. In both cases it stores the argument in currentOrder. The `sphere` name is wrong, since the object is a box, and `or` is terse and reads like the operator word.

I'll rename `or` to `order` and `sphere` to `mesh`. That matches the child name "Mesh" and what it is used for. C# callers pass arguments by position, so the parameter rename shouldn't break them, though any named-argument call sites still need a look. The same `or` parameter appears in CustomersManager.IsCustomerHaveClothes, so I'll rename it there as well for consistency. The logic, the store-id indexing and the null handling all stay the same. Nothing new needs a test beyond confirming the project still compiles and the box appears and hides as before.